The test CanCopyKRMarkers_NeedsAccountsOfOneYearWithAKRMarker no longer fits the AccountsMarkersTreeRow it builds: it supplies year ids as int, while YearId probably now takes short. The test should compile again and keep checking the same KR-marker copy rules with unchanged cases.

The test splits the yearsAndIds string on commas, parses each piece with int.Parse, and projects every year into an AccountsMarkersTreeRow, setting YearId directly from it. If YearId is now short, as I believe from the wider work in this area, assigning an int there is a narrowing conversion that C# rejects, so the test stops building. Everything else in the projection is still fine with a short: the y == 0 check against the literal, AccountId being 0 or i + 1 as an int, and Account and JpkMarkerKR1 drawn from the index and markers.

I could cast inside the lambda, but parsing with short.Parse gives the years list the right type from the start. It also means a year id outside the short range in a test case makes the parse throw, rather than being silently truncated. The inline cases probably use small values, but I still need to check they fit. The assertions and the test's intent stay the same.